The parameter editor's views call into the host window through member names that are inconsistent or unclear. The same view-state property is reached as DeviceMode in one view, Mode in another and hxf in a third, and other calls use opaque short names. Each host window member should have a single descriptive name that every view uses, so a reader can tell what a call checks or does without looking it up, and so the views compile against the same host window API. Behaviour must not change.

In this view the host window is asked three things. First, whether the GPRS feature is on, to decide if the data source options group and the GPRS panel are shown. Second, whether the USB feature is on and the view mode is PFM3500 or Dobrich15Hz, to decide if the header grid is shown. Third, for an object whose Typ is 154, it looks up the source on the first input channel and then on the second, adding each one that is not null to SensorList. The calls are IsFeatureActive, DeviceMode and FindImpulseSource, but other views reach the same view state as Mode or hxf. That spread is the real problem: one property, several names.

I am settling on one name per member and updating the calls to match. The view state becomes CurrentViewState everywhere, because other views already compare it against Wizard, Standard, Tree and Basic, so a name tied to devices would be misleading. The feature check becomes IsFeatureLicensed. The input lookup becomes FindInputByChannel, since the method takes an InputChannel and "impulse" overstates what it returns. I could add aliases on the host window instead, but that would keep the duplicate names around, and the goal is to remove them.

Only the names change. The conditions, the PFM3500/Dobrich15Hz comparison, the null checks and the ANALOGDATA casts stay as they are. The host window declarations and every other caller need the same renames, including the combo helpers, message and confirmation calls, and ActiveDeviceWindow.Navigate in sibling views. I still need to search for leftover old names, including reflection or XAML bindings. A build catches any compiled calls I miss, and a quick check that the GPRS, USB and header panels and the sensor list behave as before is enough to confirm nothing shifted.